The enemy-action code in DungeonBattleManager is hard to read and search because several names are misspelled or misleading. The recorder methods are spelled "Recoeder", the damage receiver is "raDanage", the defense rate field is "m_fElemenDamageRate", the float damage and heal values carry an integer "i" prefix, and two local HP-rate variables use the member "m_" prefix. I want these names spelled correctly and following the file's prefix conventions, so the code reads correctly and searches for "Recorder", "Damage" or "Element" find it. Battle results, damage numbers and recorded turns must not change.

The enemy attack loop builds a DefenseSkill for each target, computes a float damage or heal, records it on ReceiveActor objects and adds those to the actor record. The turn recorder then stores the actor record. The logic works, but the names get in the way. The method on the battle recorder that stores a turn is AddTurnRecoeder, and the one on TurnRecorder that stores an actor record is AddActorRecoeder. The per-target receiver is raDanage, and the elemental rate on DefenseSkill is m_fElemenDamageRate, which sits next to a correctly spelled m_fPhysicalDamageRate. The damage and heal values are declared as float with a -1.0f sentinel but are named iDamage and iHeal. That prefix suggests integers, and someone reading the case 3 branch, which assigns the result of Mathf.RoundToInt, could easily assume truncation happens later when it does not. In SetCelisData and SetLilyData, m_fHPRate is a local, yet its prefix makes it look like a field of DefenseSkill.

This is a pure rename. I am deliberately not touching the arithmetic, the sentinel checks, the slot counter logic or the comments' described behavior. The only goal is correct spelling and consistent prefixes. The code already uses "f" for floats, as in m_fPhysicalDamageRate and 0.01f math, "ra" for ReceiveActor locals, and "m_" for members. So fDamage, fHeal, raDamage and fHPRate follow existing conventions instead of introducing new ones. I considered leaving the old method names as thin wrappers for compatibility. But the recorder types and DefenseSkill are nested inside DungeonBattleManager, and their uses all sit in this same class, so a clean rename seems better than keeping misspelled aliases around.

The call sites have to move together. AddTurnRecoeder is called when a turn starts. AddActorRecoeder is called at the end of the player attack path and again at the end of the enemy attack path. m_fElemenDamageRate is read in cases 0 and 2 of the switch and written in the class-skill check, in SetLilyData (both the HP-scaled reduction and the 20% zero-damage roll) and in the defenser halving. Every one of those references must change or the class will not compile. I still need to search the rest of the project for the old spellings, in case some other script reaches into these nested public members. I expect none, but it is worth confirming before renaming public members.

For edge cases, the main thing is that each rename is one-to-one, so no variable gets swapped for another. raHealOwn, raNomanDamage and raHeal stay as they are. In the Noman revive block, fHeal is reused for the 50% max-HP restore, just as iHeal was, so the value written over the earlier heal is the same. One more thing to check is whether anything serializes DefenseSkill fields by name, for example an inspector or saved data. If so, the field rename could drop stored values. That looks unlikely for a per-hit helper object, but it needs a look.

Behavior should be identical. The -1 sentinels, the >= 0 checks, the slot increment when a heal follows a damage record, the counter queue and the one-time revive are all left as they are. The Debug.Log line still prints the same damage value and action type.

A test should pin down that an enemy turn produces the same records before and after. It should cover the same damage per target for physical and elemental type 0 and 2 actions under the defenser, class-skill and Lily rate changes, and the same drain total for type 2. Type 3 should still deal pow percent of max HP, and type 4 should still record 0 on a miss. The slot indices for heal and revive entries, and the number of actor records added to the turn, should also match. That confirms the renames were mechanical.